The migrator still pulls in the shared Finkit.ManicTime.Common diagnostics and IO code, its own Helpers namespace, and the SQL document database implementation. It should build and run on its own infrastructure. When an assembly fails to resolve, the migrator should still log the failure message, without depending on the common logging library.

In Program, the assembly-resolve handler catches any exception and reports it through ApplicationLogger.Default.LogError. The file also imports Finkit.ManicTime.Common.Diagnostics, Finkit.ManicTime.Common.IO, the migrator's Helpers namespace and Shared.Storage.DocumentDb.SqlDocumentDatabaseImplementation. I want the migrator to depend on its own ManicTime.Client.Win.Migrator.Infrastructure namespace instead. Leaning on the Common logger inside an assembly-resolve callback is also awkward, because that logger probably lives in an assembly that itself goes through resolution.

I'll switch the call to the migrator's Log.Info and keep the same message text and arguments, then drop the usings that no longer have users. I still need to check that nothing else in this partial class uses types from the removed namespaces. Log.Info should also accept a format string with trailing arguments. Other parts of Program, such as RunAsync, already use the Infrastructure types. A test should cover a failing resolve: the handler still returns null and writes the message.